When an entity such as ventanegociable is deserialized or otherwise handed a null for its relationship reference, it silently loses its related parent (the sale, client, order and so on). A null should leave the existing relationship alone, consistently across all data-model entities.

Right now the reference setter does two things. For a non-null value it calls InitializeRelatedReference on the fk_ventanegociable_venta end. For a null it fetches the reference through GetRelatedReference and sets its Value to null, which drops the related venta. A null reference during deserialization is probably just an absent member, not a request to unlink. Treating it as one clears the parent the entity already points to. I could guard the null branch with some check, but nothing in the setter tells an intended detach apart from a missing value. So the simplest consistent rule is to ignore null and update the comment to say so.

The same else branch, or its fall-through form after an early return, exists in the other entities' setters, and all of them need the same treatment. Any caller that relied on assigning null to unlink a parent will stop working. Those callers still need a look and should probably clear the navigation property itself. A test should check two things. First, setting the reference to null keeps the related venta. Second, a non-null value still installs the reference.